The start tests include an end-to-end check that a new solo game from the menu lands on the first level with the mage active. It rests on boot-scene and scene-loading behaviour the harness no longer provides. The suite should only pin what is actually modelled.

NewGameFromTheMenuReachesTheFirstLevelWithTheChosenHero boots the game and clicks Button_NewGame. It waits 2.5 s, clicks Button_Solo and Button_Start, then waits 4 s. It asserts that build index 2 is active, that GameManager is not in multiplayer, and that the PlayerController with id 'M' is active. Its steps after the first scene load depend on the boot scene carrying its EventSystem across loads through DDOL. The scene builder's fallback EventSystem and the DDOL scene-load check in the level tests are being dropped in the same pass, so this test can no longer be backed.

I am deleting the test outright rather than patching in a local EventSystem or stretching the waits. Keeping it would mean faking exactly the cross-scene setup the harness is giving up. The remaining start tests, such as the input-axis assignment above it, stay as they are. No replacement test is needed. The menu-to-level flow probably needs manual checking, or a later harness that really loads scenes.